The C# binding for the Java class SatellitePrecision in Com.Velbevan.Gnssserver.Gnss.Data.Receiver exposes Hpre, Rms, Vpre, Xpre and Ypre as read-only properties. The Java class has setters for all five values, but .NET callers cannot reach them. Anyone who builds or adjusts a precision object on the managed side, for example in tests or when passing corrected values back to the GNSS server library, cannot do so. The five properties should be writable from C#, and each write should update the underlying Java object the same way the existing getters read from it.

Each of the five precision properties on SatellitePrecision has only a getter. The getter looks up and caches a JNI method ID for its Java accessor, such as getRms with signature "()D". It then checks whether the runtime type equals ThresholdType. If it does, it uses JNIEnv.CallDoubleMethod. If not, it looks up the method on ThresholdClass and uses CallNonvirtualDoubleMethod. Because there is no set accessor, assigning to Hpre, Rms, Vpre, Xpre or Ypre from C# does not compile, even though the Java class defines setHpre(double), setRms(double) and the other three setters.

The fix is to give each property a set accessor that mirrors its getter. It binds the Java setter with signature "(D)V" and stores the method ID lazily in a static field, named id_setHpre_D and so on. It packs the value into a single JValue on the stack and calls CallVoidMethod or CallNonvirtualVoidMethod, using the same ThresholdType check the getter uses. Each setter also gets a Register attribute and the metadata XPath comment, in the style the getters already use. I prefer this to separate SetHpre(double) methods: the getters are already properties, so a matching setter feels natural to C# callers and avoids having two ways to reach one value. Keeping the same threshold branching matters. A managed subclass that overrides a property must not be sent back into its own override through a virtual JNI call.

Each setter uses a static IntPtr field that is checked against IntPtr.Zero, and I need to confirm those fields are declared. If the class doesn't declare id_setHpre_D, id_setRms_D, id_setVpre_D, id_setXpre_D and id_setYpre_D, the setters won't compile. The Register attributes name connector methods such as GetSetHpre_DHandler. If the properties are virtual, the binding runtime probably resolves those names when a managed subclass overrides a setter. So I should check whether those handlers and their delegates exist, and add them next to the existing cb_ getter handlers if they don't. The setters also use stackalloc, so the class has to be compiled with unsafe code enabled. The getters don't appear to need that, so I should confirm the project already allows it.

On edge cases, the value is a plain double, so nothing needs marshalling or null handling. NaN and infinities pass straight through to Java unchanged. Method IDs are looked up against class_ref on first use, the same way the getters do it. If the Java library somehow lacked a setter, GetMethodID would fail at the first assignment, not at load time, just as a missing getter would today. The try/finally blocks stay empty, since a primitive argument has no local references to release.

No other file seems to need changes for callers. The properties keep their names and types and only gain write access, so existing readers are unaffected. Any API description or metadata that marks these properties as read-only may still need updating so that regenerating the binding keeps the setters.

A test should create a SatellitePrecision, assign a distinct value to each of the five properties, and read each one back to confirm the round trip through Java. Using different values for each field would catch a setter wired to the wrong Java method. A second test with a managed subclass should confirm that assigning through the base property takes the nonvirtual path and still stores the value on the Java side.